The System Configuration app never gets live messages from the Service Manager over its WebSocket. The socket is created but never connected, so nothing ever arrives. Even if it did connect, the Service Manager talks through a SignalR hub, and the app would hand the raw hub frames on as if they were messages. The app should connect to the Service Manager's hub on the device's IP and Service Manager port, at the hub path set in appsettings.json. It should do the hub handshake and deliver just the messages the hub pushes through its "ReceiveMessage" calls. Without this, service status in the app goes stale.

Right now `OpenWsConnection` closes any old socket and news up a `ClientWebSocket`. It then fires `StartListening` without awaiting it and returns `Task.CompletedTask`. It never calls `ConnectAsync`, so the receive loop runs on a socket that was never opened, and the catch only logs. When a receive does complete, `StartListening` decodes that single receive as ASCII and passes the whole string straight to `OnReceiveMessage`, then listens again.

The Service Manager exposes a SignalR hub rather than a plain message socket. I don't want to pull in the SignalR client library for one inbound call, so I'll speak the JSON hub protocol over the raw socket. `OpenWsConnection` becomes async. It connects to `ws://{IpAddress}:{ServiceManagerPort}/{hub path}`, reading the path from appsettings.json through `AppSettings`, then sends the handshake `{"protocol":"json","version":1}` terminated by 0x1E. After that it starts the listener as a discarded task, so the method still returns once the first receive is pending. Because the method is now async, a failed connect or handshake surfaces inside the try and gets logged, not lost.

On the receive side, the decoded text can hold several records, each ending in 0x1E. I'll split on that separator, drop empty pieces, and parse each piece as a `JObject`. Only invocations (type 1) whose target is "ReceiveMessage" get forwarded, and only their first argument is passed to `OnReceiveMessage`. Everything else is skipped, including the handshake reply `{}`, pings and completions. One limit stays as it is: the existing 8192-byte, ASCII, single-receive decoding. A record split across two receives would not parse, and that still needs a look. I'm also adding an alias for `EServiceState` from the MessageBus common models, which is probably meant for code elsewhere in this file.

A test against a small fake hub should check these things:
- The handshake text arrives first.
- A frame with two "ReceiveMessage" records yields two `OnReceiveMessage` calls carrying the first argument of each.
- Other targets and non-invocation records are not forwarded.
- The `{}` handshake reply is not forwarded.
- A refused connection is logged rather than thrown.